Unpacking a vlock key back to its world position gives wrong results when the vlock's z coordinate is negative. The key is truncated toward zero, so both x and z come out wrong. Both the Vector3 and Vector3i unpack helpers should return the correct world origin for vlocks at negative z.

Both UnpackVLockKeyToWorldPosition and its _v3i twin recover z with integer division, key/16000. They then take x as key minus z*16000 and shift both left by 4. Integer division truncates toward zero. So for a vlock with z = -1 and x = 3, the key is -15997, z comes out as 0, and x comes out as -15997. Flooring the quotient gives z = -1 and x = 3, as the comment's 32003 example implies for positive keys.

I compute the floor through Math.Floor on a double division rather than hand-adjusting the integer quotient. It is one expression and easy to read. A double holds any plausible key exactly. The z*16000 product is also evaluated in int today, so I widen it to Int64 to keep the subtraction free of overflow for large z.

This relies on x lying in [0, 16000). A negative x would now unpack to a different pair, so the packing side probably needs a look. Tests should round-trip vlocks with negative z, z = 0, and the comment's 32003 case through both helpers.